The chat input page's code-behind class is still called form1, a leftover name that says nothing about the page. It should carry a name that matches the chat input page. The same file also has small clumsy spots: redundant ToString calls on the chat box's UniqueID, and a convoluted smiley-insertion handler. These should read plainly while behaving exactly as they do now.

The page class is named form1, which is meaningless next to the chat.aspx and chat_input.aspx pages the code refers to. I'm renaming it to chat_input. The risk is the markup's Inherits attribute: if the .aspx still points at foruminaspnet.form1, the page fails to load. So the directive needs a look, and probably a matching edit, even though no other code file changes. A test should load the page and confirm it binds to the renamed class. Other places that might name form1 also need checking.

While in the file I'm dropping ToString on chat.UniqueID in both SetFocus and the generated focus script. UniqueID is already a string, so the output is unchanged. In Button3_Click the code copies chat into a local, reads its Text, and joins the pieces with String.Concat over an array. I'm replacing that with plain concatenation onto chat.Text in the same order: the old text, the selected value, url_img.Text, the value's first character, a slash, then the rest of the value. The Substring calls behave as before, including when the value is empty. A test should check that picking an image and clicking the button appends the same tag text as before and clears url_img.